The LcOpDB interop wrapper calls its native entry points as bare names or through the global:: qualifier. Among them are LcOpDB_InternalRelease, delete, LcUWeakReferenceReleaseReference and the LcOpDB_Static_* functions. Elsewhere in the interop layer, native calls go through the NativeFunctions holder (for example NativeFunctions.htk). These scattered references don't line up with where the native declarations are meant to live, and the same pattern shows up in sibling wrappers. I want LcOpDB's cleanup and static members to reach native code through NativeFunctions, like the rest of the interop layer, so that the wrapper builds and stays consistent with the other wrappers.

Today the cleanup path of the LcOpDB wrapper makes three native calls. When a weak reference is held, it clears the stored weak reference with NativeHandleImpl.SetWeakRef(this, 0) and then calls LcUWeakReferenceReleaseReference unqualified. For a COM-style handle it calls global::LcOpDB_InternalRelease. Otherwise it frees an owned pointer with global::delete(ownPtr, 1). The static region then forwards straight to global::LcOpDB_Static_* functions: GetNumExchangePackages, GetExchangePackage, GetNumPlugins, GetPlugin, GetControlMode, ActivateStateWatcherPlugins, AppInitialising, AppTerminating and DeactivateStateWatcherPlugins.

The problem is where these names resolve. Other parts of the interop layer already reach native code through the NativeFunctions holder, such as the global-props wrapper calling NativeFunctions.htk and htj. A bare or global:: call here only works if a matching declaration exists at that scope. Going by the sibling wrappers, the native declarations probably belong on NativeFunctions. So the fix is to route every native call in this file through NativeFunctions.

I could add global-scope shims, or a using-static, so the existing call sites keep compiling. I won't. Neither matches the convention the rest of the layer already follows. Both would also leave two paths to the same entry points, and anyone who later edits the generated wrappers would have to know about them. Qualifying each call with NativeFunctions is mechanical and obvious at every call site.

Behaviour has to stay exactly as it is. Only the call target's qualifier changes. The arguments, casts and ordering stay put: the LcOpDBEMode cast, the ( IntPtr ) conversions into LcOpPlugin.InternalCreator with NativeHandleOwnership.eEXTERNAL, the GC.KeepAlive calls, and SetWeakRef running before the weak reference is released. The pointer types also stay as global::LcOpDB*, because only the functions move, not the native struct types. I need to confirm that NativeFunctions declares every one of these entry points with matching signatures, including delete taking a pointer and an int, and that the return types still cast correctly.

The same rewrite applies to the sibling wrappers: LcOpRegistry, the comment element's Create and GetClassObj, the export plugin resource methods, and others. Each of them makes the same kind of global:: calls. I'm also aware that some types referenced as Autodesk.Pelvotor.Api.Interop.X are becoming Autodesk.Pelvotor.Api.X, such as SavedItem and PresenterMaxImageTextureSize. If this file touches any of those it would need the same adjustment, but it doesn't appear to.

For tests, the main gate is that the interop project compiles with no unresolved native symbols. Beyond that, a test should call GetNumExchangePackages and GetNumPlugins and iterate GetExchangePackage and GetPlugin over those counts. That checks the counts and wrappers come back as before, and that a null native result still yields null as the comment promises. It should also dispose an owned LcOpDB, a COM-style one, and one holding a weak reference. That confirms the release and delete paths still run once each and the weak reference is cleared before release. Finally, it should run AppInitialising and AppTerminating and the state-watcher activate/deactivate pair to check they still reach native code.